Token pairs from the server come back with wrong expiry times. The server reports each token's lifetime in seconds, but the client reads that number as an absolute file time. The expiries land near 1601 and every token looks already expired. Expiry times should be now plus the stated lifetime.

The token pair constructor stores `accessToken` and `refreshToken`, then builds `accessExpiresAt` and `refreshExpiresAt` with `DateTime.FromFileTimeUtc`. That treats `accessExpiresIn` and `refreshExpiresIn` as 100-ns ticks since 1601. The earlier "< 1" check only rejects zero and negative values, so a normal lifetime such as a few hundred seconds becomes a moment a fraction of a second after 1601. Anyone comparing against the current time sees the token as long expired. The parameter names say "ExpiresIn", so these are durations and not timestamps.

I will compute each expiry as `DateTime.UtcNow.AddSeconds` of the given value. That keeps the results in UTC, as `FromFileTimeUtc` did. The two calls read the clock separately, but the gap between them is negligible. Very large values could overflow `AddSeconds`, and the callers probably need a look for that. A test should log in, create a pair, and check that the access expiry is in the future and that the refresh expiry is later than the access expiry. It should also check that a refresh returns a new access token and that the old refresh token is rejected when used a second time.